The text-box control's code is hard to read because several names are misleading or misspelled. The context-menu paste item is called "up", and its click handler is named after a grid builder it has nothing to do with. The enabled-state handler has a typo in its local variable. The label handler is named after a single "label1" although all seven labels use it, and its region header is misspelled. I want clear, correctly spelled names throughout. The control must behave exactly as it does now, including the right-click paste and the colour changes when it is enabled or disabled.

Right now the control builds its context menu on right-click. It clears the shared strip, creates a ToolStripMenuItem held in a variable called `up`, and sets its text from `cult_code` for Korean or Japanese. It sizes and aligns the item, adds it, and wires its Click to `grid_build_context_Click`, which calls `ctrl_V()`. Elsewhere, `MacTextBox_EnabledChanged` casts the sender to a UserControl held in `rootUerctrl` and switches BackColor between Window and Control. A handler called `label1_EnabledChanged`, under a region titled "lable_EnabledChanged", does the same job for labels. The designer code wires that handler to the EnabledChanged event of every label from lbl_1 through lbl_7.

None of this is broken at runtime, but the names send a reader the wrong way. "up" gives no hint that the item is a paste command. "grid_build_context_Click" implies a grid or a builder that does not exist in this control. "label1_EnabledChanged" suggests a handler for one label, when seven labels share it. "Uerctrl" and "lable" are plain typos, and they make the code harder to search. The fix is naming only.

My plan is to rename in place and leave the logic alone. The paste item becomes `pasteItem` and its handler becomes `pasteItem_Click`, so the handler name follows the usual WinForms pattern of control plus event. The local becomes `rootUserctrl`. The label handler becomes `lbl_EnabledChanged`, matching the `lbl_` prefix the labels already share, and the region becomes "label_EnabledChanged". I considered also tidying how the handler is attached. Today it reaches back through `conMenu.Items[conMenu.Items.Count - 1]` instead of using the item variable directly. That would be a behaviour-neutral cleanup, but it mixes structure changes into a rename. I am keeping the indexed wiring so the change stays easy to review. The comments about the shared strip and the instance-bound handler stay as they are, because they still describe the code correctly.

The real risk in a rename like this is a missed reference. The label handler is wired seven times inside InitializeComponent, once for each of lbl_1 through lbl_7, and every one of those lines has to point at the new name or the build fails. The designer reads handler names from those `+=` lines, so after the rename it should reopen cleanly and keep the new name. These handlers are private, so they are probably referenced only inside this class. If the class is partial or is subclassed somewhere, those places still need a look before I call the rename complete.

Because every renamed symbol is either private or a local variable, nothing outside this class should see a change to its public surface. The strings in the menu text, the item size, and the alignment and colour values all stay exactly as they are. No other file needs to change as long as the search for references comes back clean.

The first check is that the project compiles, since that catches any dangling handler reference. After that, a behavioural check should confirm three things. Right-clicking the control still shows the paste item with the same localized text. Clicking that item pastes into the control that was right-clicked, not into some other instance that shares the strip. Toggling Enabled still switches the control's background between SystemColors.Window and SystemColors.Control, and each label still runs the renamed handler when its own enabled state changes. Any difference in these results would mean the rename touched more than names.